In the soft tutorial that walks the player through upgrading the headquarters, the two steps that point the camera at the HQ store the found map object in a local named `obj2`. The name says nothing about what the value is, which makes these callbacks harder to read and review. I want the local in both callbacks renamed to something that clearly means "the headquarters". The tutorial should behave exactly as it does now: same lookup, same null check, same camera target, zoom and duration.

Two tutorial actions, `actionYouHaveEnoughUpgradeResources` and `actionLetsCheckHQ`, each get an `OnActivate` delegate. Each delegate calls `this.FindHQ()`, stores the result as an `IMapObject` named `obj2`, and, if it is not null, calls `SetCamera` with `MapPosition + Dimensions`, `base.CameraZoomValue` and `5f`. The trouble is only the name: `obj2` is opaque, and a reader has to go look at `FindHQ` to learn what it holds.

I'll rename it to `headQuarter` in both delegates. That matches the wording already used in `MapObjectintTypes.HeadQuarter` and reads plainly next to `FindHQ`. I considered removing the local and calling `FindHQ()` inline. That would look the object up several times per activation, and the null check needs one stored value anyway, so a better name is the right, minimal fix. I'll also leave the duplicated delegate body alone. Pulling it into a shared helper is a separate refactor, and the small clarity gain doesn't justify changing structure here.

The names are local to each anonymous method, so the two `headQuarter` variables don't clash. Before settling on the name, I still need to check that no outer local or parameter called `headQuarter` exists in the enclosing method, because the compiler would reject a local that conflicts with one in an enclosing scope. Nothing else needs to change; the null guard, camera arguments and action registration stay as they are. No behavioural test is needed. A successful build, plus a quick run of the HQ-upgrade tutorial to confirm the camera still centres on the headquarters, is enough.